Bullet setup in the enemy launcher scripts keeps explicit float casts on the angle and accelerometer values passed to the bullet setters. The casts add noise and vary from launcher to launcher. I want the calls cleaned up and made consistent, with bullets behaving exactly as they do now.

Right now `EnemyLNormal` passes `(float)angle` to `setAngle` and `(float)_bulletAccelerometer` to `setAccelerometer`. `EnemyLRotate`, `EnemyLHeatLine`, `EnemyLSector` and `EnemyLFreeLaser` also cast `angle` before calling `setAngle`. Dropping the casts is only valid if the value already converts implicitly to the setter's parameter type. C# will not narrow a double to a float implicitly, so a double `angle` with a float parameter would stop compiling. Before touching anything I need to check how `angle` and `_bulletAccelerometer` are declared in each launcher and what types the bullet setters take. If a setter has been widened to double instead, the values reach the bullet with slightly different precision, and I need to check how that value is used further down.

I prefer removing the casts over keeping them "just in case", because redundant casts hide real type mismatches. The other `EnemyLauncherFree` subclasses probably have the same pattern, so I'll sweep them all in one pass. For verification, the project must build, and a test should confirm that bullet direction, speed ramp and rotation come out the same for each launcher type.